Several test classes each carry their own private helper for simulating a finger drawing a shape through a series of points, in slightly different forms. I want a single shared way for stage tests to draw gestures, so the copies cannot drift apart and new tests can reuse it.

GestureTests and TigerTrainingTests each have a private static Draw taking Vector2 corners. It sends a Began touch with id 7 at the first corner, ten interpolated Moved touches per segment, and an Ended touch at the last corner. HighDiveTests has its own Draw with a different shape: it takes a touch id plus flat float pairs and lerps between them. Since every one of these tests derives from Stage, the natural home is a protected static Draw(params Vector2[]) there. That lets me delete all three copies rather than have one test class depend on another.

There are two differences to settle. The GestureTests copy ends with Frames(1), and the shared version will not. So each GestureTests call site probably needs an explicit frame advance after drawing, and that still needs a look. HighDive's calls move to Vector2 points, and the touch id changes from 3 and 4 to 7. I need to confirm the high-dive logic does not care about the finger id. The existing HighDive, gesture and tiger tests should still pass unchanged.